When pseudo-static pages are already on and an admin changes only the static page extension on the system parameters page, the rewrite rules in Config/rewrite.xml should follow the new extension. This needs checking, because stale rules would leave the pseudo-static links pointing at URLs that no longer rewrite.

The settings test already saves with pseudo-static on and extension "html", then checks that rewrite.xml maps /Soft(\d+)\.html to /Soft/Soft.aspx?id=$1 and that list and detail pages work. It never covers a later save where pseudo-static stays on and only rdolt_visualStaticPageExtName changes. That is the case most likely to go wrong, because rewrite.xml is probably only regenerated when the on/off switch flips, not when the extension alone changes. I will confirm this in the save handler of Admin_SystemParamters.aspx.

In the test, after the first SaveSettings, I submit btn_Save again and supply only rdolt_visualStaticPageExtName as "aspx". I am relying on the other posted fields, including the pseudo-static switch, keeping their current values, and I need to check that this holds. Then I assert that rewrite.xml contains the \.aspx rule. Next I save with html again, so the existing html assertions and the page fetches still run. That also shows switching the extension back rewrites the file a second time, and it leaves the site in the state the rest of the test expects.